The death marker in the health overlay gets stuck. If the overlay is reset while the death presentation is running, later death markers never show. Also, a repeated zero-health reading cuts off a marker that is already on screen. Markers should show reliably and finish their presentation.

Right now `Reset()` stops `_currentRoutine` but leaves `_presentingDeath` set. The flag is only cleared when the routine runs to its end, so a stop from a reset skips that. After that, every later zero reading sees the flag still set and never starts a new marker. The second problem is in the `health == 0` branch. It stops any running routine without checking the flag. A second zero reading while a marker is showing therefore kills the marker, and the flag then stops it from starting again.

I'll clear `_presentingDeath` in `Reset()` right after stopping the routine, inside the same null check. In the zero branch I'll add `!_presentingDeath` to the stop condition so a running death routine is left to finish. I'd rather do this than restart the routine on each zero, because the comment says a zero reading should restart no timer while a marker is showing. A non-death routine still gets stopped.

Tests should pin down three things:
- A reset during the death presentation, followed by a zero, shows a new marker.
- Two zeros in a row leave the first marker running to completion.
- A zero while a non-death routine runs still stops that routine.